The configuration app's alarms page, rule and recording-plan event picker, and recording plans are being brought back into the build. They refer to event types such as AnyEvent, LprPlate, VideoLoss, SerialState and ScheduleStart. The shared EventType enum does not define these yet, so that code cannot compile. The enum needs those values so the pages can build and store their rule conditions.

Today the EventType enum ends at Connection. The view models that are coming into the build name many members it lacks. AlarmDetailVm filters on DatabaseStatusChangedEvent and offers AnyEvent, AllGroupEvents and the LPR and access-control events. DravavikEventVm's TransformEventType maps picker events such as ValWatchdogEvent or ValEquipmentStateActivated to stored rule types like EquipmentLost or EquipmentActive. AlarmResourceVm uses SerialState, and RecordingConfigVm uses ScheduleStart. The using directives that were held back under CONFIG_LEFT_OUT are now live, so these references have to resolve. That is why I am filling the enum in and not stubbing the callers.

I append the new members after Connection and do not insert them alphabetically or by group. That keeps every existing member's implicit ordinal unchanged, which matters if values are persisted or sent as integers. Each group gets a comment naming the consumer it serves. Whether other services or the database expect particular numeric values for these new names still needs a look. If they do, explicit values would be required. The sibling enums also need matching spellings, such as VideoModeType.LIVE and PLAYBACK, and SourceType.Unknown, which the alarm view model now uses. A test should confirm that the existing members keep their ordinals and that each TransformEventType mapping resolves to a defined member.